The clinic screens have no way to manage staff training. Staff should be able to find a clinic by its ID, or by name or agency. They should see each staff role for the clinic's age group with its training rating, and change a rating and have it saved. An ID that matches no clinic must be reported as an error rather than showing stale roles.

I'm adding a view model for the staff-training screen. It takes the data facade so tests can drive it against in-memory data. The clinic search works two ways. Searching by ID checks the Clinic reference list. If no clinic has that ID, it adds a validation error under ClinicID and clears RolesList, because roles from a previously chosen clinic must not stay on screen. Searching by name fills ClinicsSearchView, and choosing an item from it loads that clinic's roles. Each role's rating, whether adequate, infrequently covering for staff, or inadequate, should be stored when its flag is set.

The test should cover the whole round trip. It saves a StaffTraining record with the rating IN_ADEQUATE for labor category R1 and searches "north". It then checks that there is exactly one match and selects it. The Nutritionist role should show IS_INADEQUATE. Setting Clerk's IS_ADEQUATE should persist a single StaffTraining record for R2 rated ADEQUATE, which proves the setter writes through. Finally, searching by ID "999" should produce exactly one validation error and an empty RolesList. This assumes the test fixture's clinic data has a clinic whose name or agency matches "north" and has no clinic 999, which I still need to confirm.